A newly published plugin generation that is not a core provider never starts receiving events, because nothing turns on its event delivery once it goes live. Non-core generations should begin getting events as soon as they are published. Core providers should still open together only once promoted.

Right now `PluginGenerationActivation` publishes the candidate, sets `Published`, and returns. Nothing on that path calls `Lifetime.EnableEvents()`. Core providers are presumably opened together when core initialization promotes them, but a generation with no `CoreInitialization` has nothing else to open it. So it stays live but silent. The simplest fix is to enable events right after `Published` is set, and only when `runtime.CoreInitialization` is null. Doing it after `Publish` returns means a throwing publish never opens events on a generation that is about to be withdrawn and retired. Enabling events inside `Publish` itself would blur that ordering. Enabling them unconditionally would break the rule that core providers open as a group.

While I'm here, the `RetireAsync` parameter is being renamed from `destroy` to `completeAfterQuiescence`, so both call sites in this file need the new name. Related files also get logging touch-ups: `exception:` becomes `error:`, and `nameof(PluginManager)` becomes the literal "PluginManager". Tests should check three things. A published non-core generation receives events. A core generation does not receive events until promotion. A failed publish leaves events disabled.